On the sorting task screen, exporting to Excel from any page after the first gives an empty or partial sheet instead of every matching row. Saving an adjusted count is also judged "unchanged" against the wrong figure, so real edits may be ignored.

The export raises pager1.PageSize to NMax, reruns query() and exports gridView1. It never touches the current page, though. If the user is on page 3, the query probably asks for page 3 of a single huge page, and that comes back empty or short. I'll record PageCurrent, set it to 1 for the export query, then put both the page size and the page back before the final query(). That way the user lands where they were rather than being thrown to page 1. Page 1 itself already behaves and should stay the same.

In the count check, the "unchanged" test compares the parsed count with oldCnt. That is probably not the focused row's current countOut, so it can reject a real change or accept a no-op. The rule I want is "different from what the record holds now", so I'll compare with wis.countOut. Tests should cover export from a later page returning every row and the page being restored afterwards. They should also cover saving the same countOut doing nothing, while a different non-negative value passes.